When a KML export is started without a Dataset selected in the Project Tree, the warning's wording depends on how the export was triggered, and it can fail before the message appears at all. The warning should always appear and should name the KML export.

In the else branch of this handler, which runs when the selection is not a valid Dataset, the message text is built from ((ButtonItem)sender).Tag.ToString().ToUpper(). This means the warning only appears when two things hold: the sender is a ButtonItem and its Tag is set. If the handler is raised from another control, the cast probably throws. A null Tag throws on ToString. Either way, the user gets an exception instead of the hint to pick a Dataset. The wording also depends on a UI property rather than on what the handler actually does.

This handler only produces the KML export; it shows a modeless dialog with Show. So I am hardcoding "KML" in the text instead of guarding the cast or null-checking Tag. Keeping a fallback for a value that should never vary adds nothing. The title, buttons and icon stay as they are. A test should call the handler with a non-Dataset selection and a sender that has no Tag, or that is not a ButtonItem. It should check that no exception escapes and that the message reads "A KML Export can only be generated for a Dataset."